When the player picks up an item in-game, such as the magnet or the grow power-up, nothing shows on the character. The pickup should play the usual pickup particle effect on the player, just as the other character effects already do, so that the player gets clear visual feedback that the item was collected.

The particle manager on the player already works through NotificationCenter. It registers for INGAME_ON_SHOW_FISH_FAR and INGAME_ON_HIDE_FISH_FAR and handles each with a method of the same name. Its other effects come from the pool under Resources/particles/, play at a position, and are returned after PARTICLE_TIME. A tool pickup is already announced as TOOL_IS_PLAYERGET_INGAME, but this component doesn't listen to it, so no effect plays. The class already has PickUpTool, which takes a transform. I'll register one more observer for that notification and add a handler named after it that calls PickUpTool with the manager's own transform.

Driving this from the notification keeps the tool code free of any reference to the particle system, which is the same way the fish-far toggling is wired. I'm assuming PickUpTool goes through the pool and the timed return like the other effects, but I should check that. I also need to confirm which tools actually post this notification. If it fires more than once on a single pickup, several effects could stack. A test should post the notification and check that a pooled pickup effect becomes active at the player and goes back to the pool after PARTICLE_TIME. I should also update the class summary.